Resetting the report-generation panel does not work. It relies on clearing the report-resend cooldown, which nothing does, and its percentage text does not reliably pick up the localized resource. A fresh report should start with zero progress and no leftover resend countdown.

The reset routine zeroes ProgressReportGeneration and writes a 0% value into ProgressText. It hides the scanned-file texts, calls ResetReportResendCooldownUI, and clears IsIndeterminate. The percent text uses the bare name Resources.ProgressPercent. In this partial class that name probably does not resolve to the generated resource class, or it resolves to the wrong one. Other parts of UserControl1 spell out Assets.Resources.Resources. I will use the full SoltaLor.Assets.Resources.Resources.ProgressPercent so there is no ambiguity. I will not add a using alias that could collide elsewhere.

ResetReportResendCooldownUI appears to have no definition yet, so I will add it next to the reset. It stops _reportResendTimer and sets _reportResendCountdown to 0. The timer may be null if no report has been sent, so I use a null-conditional Stop. I still need to check that both fields exist with those names, and whether a countdown label or resend button also needs resetting. A test should check that after a reset the timer is stopped, the countdown is 0, and ProgressText shows the localized zero-percent string.